The static counter on each level's game controller is named `defs`, which says nothing about what it holds. It is really a live count of counted instances, and it decides the first star. Please give it a name that says this across all the level controllers and counter scripts.

In GameController8, `defs` is a public static float. Start sets it to zero, and in Boom the first star is added only when `defs > 0` and FirstStarEarned is still true. The InstanceCounter scripts keep it up to date: they increment it in their Start and decrement it in OnDestroy, so it tracks how many counted objects are alive. The summary comment does not explain this, and the name hides it too, so anyone reading the star check has to go find the counter scripts to understand it.

I am renaming the field to InstanceCount, matching the InstanceCounter classes. It stays a static float. This is a pure rename: the reset in Start and the `> 0` test keep their exact behaviour. Because the field is public and static, every external reference has to change in the same step, or the project will not compile. That means each InstanceCounterN, its header comment, and the sibling controllers. Afterwards a search for `defs` should come up empty, and it probably also needs a look in any other script or serialized scene data that refers to the field by name.